The editor test classes for drivers, staff, teams, sponsors, suppliers and sign-in each carry their own copies of the same UI helpers: finding an element inside a parent, reading label texts and list columns, opening a row's editor on a tab, saving, setting dropdowns, the sample face and the visible validation errors. The copies have started to drift, especially the error lookup. They should live once in the shared test base so every screen's tests behave alike and new tests stay short.

The drivers and staff test classes define private versions of In, Texts, Edit, Save, SetValue, Face, a Column(int) and an Errors property, teams defines In, Edit, Save and Errors, and they are near-identical. The Errors copies are not: drivers, staff and teams query only labels named "input-error-label" and keep those with the class input-error-label_active. The sign-in and sponsor copies query every Label and accept either input-error-label_active or error-element-label_active. I am lifting all of these into the base class next to Q and Upload as protected members, with Face as protected static, and adding the System.Collections.Generic import the Dictionary needs. For Errors I take the broader version, because it is a superset. Drivers, staff and teams will then also report active error-element labels, so their assertions on Errors need a look if those screens ever show such a label.

Column is the one helper whose argument differs per screen: each class builds a name like "line-drivers-list-value-{column}". Rather than make the base know every list prefix, I give it Column(string name) over the whole root. The drivers, staff and suppliers classes each keep a one-line Column(int) that formats their own prefix and forwards, so existing test bodies compile unchanged. Edit still clicks the nth EditButton and, given a tab title, clicks the single matching "tab-header" button, so an unknown or duplicated title still throws. The existing tests are what should pin this down: they must all pass unchanged against the shared helpers.